The Ctl field that holds a control's owning panel id is called just P. The name says nothing, and it is easy to mix up with point or panel variables named p. It should read clearly as a panel id everywhere it is used, including the tests, and behaviour should not change.

Each control records which panel it belongs to in a one-letter field, P. In this file it decides two things. On a click, a toggle whose panel is P_DISP and whose Idx is 0 or more is treated as a page tab and calls SetPage instead of flipping. During a drag, panels[drag.P] converts the pointer to local coordinates. Elsewhere, layout code compares c.P against p.Id, and there the letter sits right next to a local p that is a panel. That makes it easy to misread which p is which. I'm renaming the field to Pid. It matches the pid parameter name the test helpers already use and states that it is an id, not a panel or a point.

This is a pure rename, so every reference has to follow. That covers this file's click and drag handling, the layout and SetPage loops, and the test rig and tests that filter on c.P. I'll have the compiler find any I miss. The existing fader-drag and page-tab tests should keep passing once their references are renamed. That is the check that behaviour stayed the same.